Many files carry using directives they no longer need, and this part of the partial VariableTypeRepository also declares the ObjectType override. The wanted outcome is leaner files where each partial part holds only its own members and imports, without changing behaviour.

This partial part of VariableTypeRepository holds the logic that renames templates and data types on variables whose type is a module being renamed. It also overrides ObjectType to return ObjectType.VariableType. It imports Exceptions, the collection extensions, PropertySystem.Extensions, RedisCommunication and VariableManagement.Entities, and this part probably no longer uses any of them. The override is a repository-wide fact and does not belong with the rename logic. It probably sits, or should sit, in the main part of the partial class. I still need to confirm where it lives once removed, because a duplicate fails to compile and a missing one breaks the abstract contract from RepositoryBase.

I am removing the imports this part does not use, along with the ObjectType override. Domain.Core.Common, Internals, PropertySystem, SystemArchitecture, ValidationSystem and EF Core stay. I am not rewriting any logic. The same cleanup of imports runs across the recipe and variable files. The build is the main check. A test should confirm that the repository still reports ObjectType.VariableType, so behaviour stays the same.